When a WPF image whose pixel format is Rgb24 is converted to a GDI+ bitmap, the red and blue channels come out swapped, so colours look wrong. The conversion should keep the colours of Rgb24 sources correct, just as it already does for other formats.

Right now the conversion locks the GDI bitmap and calls CopyPixels on the WPF source straight into data.Scan0, using the GDI stride so the padded rows line up. That is only a raw byte copy. GDI's 24-bit format keeps bytes in blue-green-red order, but WPF's Rgb24 keeps them red-green-blue. The bytes land unchanged, which swaps red and blue. Bgr24 already matches GDI's order, so it is fine. I am assuming Rgb24 is mapped to a 24bpp GDI format somewhere earlier in the method; I still need to confirm that mapping.

The smallest fix is to wrap an Rgb24 source in a FormatConvertedBitmap set to Bgr24, and copy from that in place of the original. Every other format keeps the direct copy. Swapping bytes by hand in the locked buffer would also work, but the converter reuses WPF's own code and fits the existing CopyPixels call. It uses the same stride, size and Int32Rect.Empty arguments. The 8bpp indexed palette handling afterwards is unaffected. A test should convert a small Rgb24 image with a pure red pixel and a width that needs row padding, then check that GetPixel reads red.